The half-transparent halo tint is duplicated between the rectangular node halo and the beam halo. Each keeps its own alpha constant and sets the colour the same way. Halo transparency should be defined once, so that both halos stay consistent and a change to it is made in one place.

Right now RectangularRenderNode and BeamHaloRenderNode each declare a private HALO_ALPHA of 0.5f. Their SetColor, SetDarkColor and SetDefaultColor methods repeat the same steps. SetColor takes the colour from ValuesConverter.GetColour and overwrites its alpha. The dark and default methods build black or white with that alpha. All of them then call SetTint. The logic is the same in both classes, and nothing keeps the two values in step.

Both classes already extend RenderNode, and that is where SetTint lives. So I'll move the constant into RenderNode and add a protected helper there. It takes an opaque colour, forces the halo alpha, and delegates to SetTint. Each subclass method then becomes one call, using Color.black and Color.white for dark and default. A shared static in a utility class would also work, but the base class is the natural home because only these nodes use it. The helper should be protected rather than public so callers can't bypass it. Behaviour must not change: a test should check that the material's _Color comes out with alpha 0.5 and unchanged RGB for a beam colour, for black and for white, on both node types.